ExtraerAdjuntoYDescifrar currently returns whichever embedded file comes first in the PDF. If the document already carries another attachment whose name sorts earlier, it returns that file instead of the signature data. It should always return the signature data attachment and ignore any other attachments.

Right now ExtraerAdjuntoYDescifrar walks the EmbeddedFiles name tree down to the Names array and takes `goodNames.GetAsDictionary(1)`, the FileSpec paired with the first name. That array holds name/FileSpec pairs in sort order. So if a source PDF already holds an attachment such as "Anexo", which sorts before "DatosFirma", the method picks up the wrong file and decryption fails or returns the wrong bytes. I considered keeping index-based access and counting on our attachment being added last, but name-tree ordering rules that out. Instead I'll step through the array two entries at a time, compare each key's `ToUnicodeString()` with "DatosFirma", and take the dictionary that follows it. The `i + 1 < Size()` bound keeps an odd-length array safe. A null key is skipped. If no match turns up, `fileEntry` stays null and the existing "FileSpec inválido." exception fires. I also need to update the doc comment to match.

For the test, I'll use PdfStamper to add an "Anexo.txt" attachment to the original PDF before calling CrearPdfConAdjuntoSeguro. Then I'll check that extraction still returns the bytes of our own attachment, with and without encryption. The writer probably names its attachment "DatosFirma" already, but I should confirm that on the creation side.